The port classes and their neighbours are full of explicit casts that do nothing: integer literals cast to byte when handed to the `PortConnector` constructor, a `(byte)255` in a `DataItem` creation, and similar widening casts in the BACnet communication code. They clutter the constructors, hide the connector numbers that readers care about, and raise redundant-cast warnings. The code should read cleanly, with no unneeded casts. Connector numbers, value types, limits, flags and the order of connectors must stay exactly as they are, because flash storage and logic rely on them.

In the vehicle port's constructor, every connector is built as a new `PortConnector(this, (byte)N, …)`. `Current` is 1, `_VehicleReady` is 13, the user ID tag and the two limitation strings are 14 to 16, the power and SoC limits are 17 and 18, the min and max currents are 19 and 20, and `_RemoteControl` is 21. The `(byte)` prefix adds nothing. A constant integer literal that fits in the target type converts implicitly. So whether the parameter is a byte, as it probably is, or a wider integer, the compiler produces the same call without the cast. The casts only make each line longer and the connector number harder to see.

I'm removing the cast and keeping every literal unchanged. I'm not changing the literal to a typed constant, and I'm not adding named constants for the connector numbers. Named constants would be a larger refactor touching every port class, and it would move the numbers away from the comments that explain them, such as the note that 12 is reserved for `Trigger` in the base class. The aim here is only to drop noise.

The one real risk is overload resolution. If `PortConnector` has another constructor whose second parameter is `int` or some other type, an uncast literal could bind to that overload instead. I need to check the constructor set before touching anything. The same check applies to `DataItem` and its last argument of 255. That value still fits in a byte, so the implicit constant conversion holds as long as there is no competing overload. Nothing else in this constructor changes. The `Send2Flash`, `CanChangeLimits` and `IsImportantForLogic` settings on `_VehicleReady` stay as they are. So do the value ranges, for example 0 to 2 for `_RemoteControl`, and the order of the `ConnectorList.Add` calls, which the comment says follows the order in which the connectors are created.

The same cleanup belongs wherever this pattern appears: the charging-point style port with connectors 13 to 21, the trigger base port, and the BACnet code. In the BACnet code, a `ulong` cast on a `uint` operand, an `int` cast on a `ushort` passed to `Math.Min`, and a `double` cast on an assignment to `Current.Value` are all implicit widenings. For `Math.Min` I need to make sure the `int` overload is still the one picked. With an `int` and a `ushort`, the `ushort` promotes to `int`, so it is. For the `Value` assignment I should confirm what type `value` has there, so that no narrower overload or setter type changes the result.

A test should pin down that each connector on the vehicle port keeps its number, its value type and limits, its readable and writable flags, and its position in `ConnectorList`. It should also check that `_VehicleReady` still has its flash, limit-locking and logic flags set. For the BACnet helpers, a check that the instance computation gives `objectId * 1000 + objectType` for a large `objectId`, and that the string copy still clamps to `maxLength`, would catch any accidental change in arithmetic.